In the P059 operation tests, two tests drive Histórico de Vendas through the same opening steps. Each picks the first option, types the April 2024 period into FormDat002, takes the first sale in the browse grid, and answers "Yes" to "Venda Sem Cliente Identificado! Continue?". Each test keeps its own copy of those steps. They should be written once, so a change to the screen only needs fixing in one place.

Each test calls Opera("NfeButtonRedim", ...) and passes its steps one by one. The first four steps are the same in both tests, and only what happens from the customer identification screen on differs. One test presses F9 on Identificacao.FormCli005 and confirms "Cliente Não Identificado!". The other fills in customer 5904, presses f12Button, and cancels the FormMessage. If the dates or the grid selection change, both copies have to be edited in the same way, and they can easily drift apart.

I'll move the shared steps into a private shared function in the partial OperacaoTests class. It returns them as an array of Func(Of Form, Boolean). Each test then passes that prefix concatenated with its own tail, converted back to an array with ToArray. I'm not adding a parameter to Opera or a second overload, so Opera's signature stays as it is.

The F9 and "OK" steps stay in this test, and the function holds only the common part. The steps and their order must stay exactly the same, because the runner probably matches forms in order. Both tests should keep passing with no change to what they assert.